When the blackjack tutor runs anywhere other than Windows, such as Mono on Linux or macOS, revealing the dealer's hole card or showing a split hand's card fails. The card image paths are built with a backslash separator. On those systems that is an ordinary filename character, not a directory separator, so the image file is not found and Image.FromFile throws. Card images should load from the relative "blackjack_images" folder on every platform, and Windows behaviour should stay exactly as it is today. This matters because a missing image currently breaks the hand partway through.

Right now, whenever a hand ends or the dealer's hole card has to be turned over, this form rebuilds the card's filename by hand. It takes the card's Value as a string and the first letter of its suit, joins them, and prefixes "blackjack_images\\". The result goes to Image.FromFile and is assigned to dlrPicBox1.Image. Elsewhere, plrPicBox9 gets a split card the same way. The comment on the first occurrence says the path is relative, so it resolves against the current working directory, and that Image.FromFile throws if the file is missing. This pattern appears in the tie, loss and win branches for hand one, hand two and the unsplit hand, and in the blackjack checks.

The cause is the backslash. On Windows the file APIs accept both separators, so the code works there. On Unix-like runtimes a backslash is a legal filename character, so the path names a single file called literally "blackjack_images\10H.png" (for example) in the working directory. That file does not exist, so FromFile throws. Because the image is set before the money and label updates in each branch, the throw also leaves the hand's bookkeeping unfinished.

I'm switching the literal prefix to a forward slash. Windows path handling accepts "/" as a separator, so behaviour there doesn't change, and Unix runtimes understand it natively. I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more formal route. But the prefix is repeated in dozens of near-identical branches, and a single-character literal change keeps each edit small and obviously correct. Pulling all of this into one helper that builds the card image path would be nicer, but that's a larger refactor of duplicated code I'd rather do separately. For now the goal is purely the separator.

The same prefix appears in another form: the split-hand code that shows the moved card in plrPicBox9 and reveals the dealer card when hand two busts. It gets the same treatment so no backslash-built card path remains. Someone should still check the rest of the project for other backslash-built resource paths, for example the card-back image or whatever code draws player cards. Those probably follow the same convention and would fail the same way. The folder and file names themselves also need a look for case, since Linux filesystems are case-sensitive. The suit letter comes from Substring(0, 1) of the suit name, so the files on disk have to match that letter's case exactly.

There are a few edge cases. Nothing about the relative-path behaviour changes: the images are still resolved against the current working directory, not the executable's directory. Launching from a different directory will still fail on every platform. That is an existing limitation, and I won't fold it into this change. Values like 10 produce two-character names, but that's unaffected by the separator.

A test should run on a non-Windows runtime with the working directory set to the application folder. It should play through a dealer hole-card reveal and a split where hand two busts, and confirm that no exception is raised and that dlrPicBox1 and plrPicBox9 receive non-null images. On Windows, the same scenarios should keep loading the same files as before.